The hurdle spawner on the truck works, but its cooldown logic is hard to follow because the names say something else. The flag that blocks spawning is called as if it were about zombies, the method that ends the opening grace period is named as though a zombie had landed on the truck, and the cooldown coroutine takes a parameter named just `ti`. Please rename these so the code says what it does: a latch that waits for the next hurdle, a release that lets the first hurdle drop, and a delay in seconds. Timing and spawning must stay exactly the same.

Today the class keeps a private bool, DealWithZombies, that starts true. Start resets the two position-free flags and uses Invoke to call zombieisontruck after 4 seconds, which sets the bool to false. In Update, each case of the switch from 1 through 10 checks that the bool is false, sets it back to true, picks a random transform from TruckHurdlesPositions and a random prefab from TruckHurdles, instantiates the hurdle at that position and rotation, and starts WaitforNextHurdle with a delay that shrinks as the case number rises, from 11 seconds in case 2 down to 3 seconds in case 10. The coroutine waits for its float argument, ti, and then clears the bool. The summary comment already calls this a cooldown latch, but the names contradict it.

So nothing is broken in behaviour; the problem is that the names mislead. A reader sees DealWithZombies and zombieisontruck and looks for zombie logic that is not there, and ti says nothing about units. I want the latch called waitingForNextHurdle, because true means "still waiting, do not spawn", which keeps every existing condition reading correctly with no change in polarity. The release method becomes allowFirstHurdle, since its only job is to end the opening grace period, and the coroutine parameter becomes seconds, with its summary updated to match.

I am renaming rather than restructuring. The ten near-identical case blocks invite folding into a table of delays indexed by case, and the Invoke string call could become a coroutine or nameof. Those are reasonable follow-ups, but mixing them in would turn a pure rename into a behaviour-touching change that needs its own review. Keeping this one mechanical means every spawn path, every delay value and the 4 second grace period stay identical, and the review is just checking that each occurrence was swapped consistently.

The one real trap is the string passed to Invoke. The compiler will not check it, so if I rename the method and miss the string, allowFirstHurdle never runs, the latch never opens, and no hurdle ever spawns, with only a runtime error logged to the console at most. The string and the method name have to change together. The field and method have no access modifier, so they are private and other scripts should not reach them directly, but I still need to search the project for the old names used as strings, for example in SendMessage, Invoke or animation events on prefabs or scenes, since those would fail silently too.

Other files in the project probably carry similar zombie-era names, and I may tidy them alongside, but each such rename needs the same care around string-based calls and serialized references. A private field like this one is not serialized by Unity, so renaming it should not drop any inspector values, though that is worth confirming if any attribute is involved elsewhere.

For testing, the key facts to pin down are behavioural: no hurdle appears during the first 4 seconds after Start, the first hurdle appears soon after that when the switch is in a spawning case, and subsequent hurdles are spaced by the delay for the current case, such as 11 seconds in case 2 and 3 seconds in case 10. A play-mode test that advances time and counts instantiated hurdles would catch a mismatched Invoke string immediately, since the count would stay at zero.